The mail sender has several rough edges. When an attachment can't be written to disk, it still tries to send or open the mail client instead of reporting an error. It also replaces the process-wide server certificate validation delegate for good, which affects the rest of the application. On MailSenderServer, reading the deprecated Username/Password properties fails when no credentials are set. I want these cases to behave predictably, and I want tests that prove it.

Right now BuildAttachments catches any exception while writing attachment files, stores the partial path list and returns it. So an unwritable path such as "missing-folder/data.txt" is silently dropped, and DirectSendMail or the mailto launch carries on. I'll rethrow instead. In the compose-dialog path the attachment building sits outside the try block, so I'll move it inside. That way the DirectoryNotFoundException comes back in the result's Exception rather than escaping. For SMTP I save ServicePointManager.ServerCertificateValidationCallback, install the accept-all delegate only around smtp.Send, and restore the saved one in a finally block so it also comes back on failure. The obsolete Username/Password getters dereference Credentials directly, so they probably throw when it's null. They should fall back to the stored backing fields. Their setters also test _username twice instead of checking both _username and _password. While I'm here, DirectSendMail with a plain body should clear BodyHtml.

The tests should pin down the following. After a successful send, the callback is null again, assuming nothing else set it. A sender with the unwritable attachment returns a DirectoryNotFoundException and the sink receives no mail. The mailto launch returns the same exception type. A MailSenderServer built without credentials reports null for Username and Password. The tests must suppress warning 618 to read those obsolete properties.